The generated C# wrappers for the Kotlin foundation library, such as AnnotationColor, AnnotationColorJson and AnchorSnapDrag, reach the native library through `KotlinLibInstance`. The rest of the foundation code uses the shared library instance. The wrappers should use that same instance too, so there is one obvious access point for the native library. This makes the bindings easier to maintain and regenerate. Nothing visible to callers should change: construction, copying, equality, hashing, string conversion, casting checks and stable-ref round trips must all behave as before.

Every native call in the AnnotationColor wrapper starts from `KotlinLibInstance`, and all but the `IsInstance` check and the stable-ref lookup then go down `.kotlin.root.com.dordetor.av2foundation.annotations.annotationColor`. This covers the lazy property model set up in the internal constructor, `IsCastableFrom`, the stable-ref factory, `BuildNative`, `Copy`, `KotlinEquals`, `KotlinHashCode`, `ToColor`, `KotlinToString` and `UpdateAlpha`. AnnotationColorJson and AnchorSnapDrag follow exactly the same pattern. I want all of these to go through `Lib.instance` instead, which is the shared handle to the native library. That gives the wrappers the same single entry point as everything else.

The edit itself is only a change of receiver. The path after the root (`.kotlin.root...annotationColor`) and the argument lists stay the same. I could keep `KotlinLibInstance` as a forwarding alias to `Lib.instance`. That would shrink this change, but it would leave two names for one object, and the generated code would keep spreading the old one. Pointing the wrappers straight at `Lib.instance` is cleaner, and it keeps these hand-checked files in line with what the generator should emit. Whether `KotlinLibInstance` can then be dropped entirely depends on other users of it, and that still needs checking across the project.

The behaviour around each call must stay exactly as it is. `IsCastableFrom` still short-circuits on a null wrapper before touching the library. The disposal guard still throws `ObjectDisposedException` before any native access. The `using` block around `type.ToNative()` still disposes the native type after the constructor and `Copy` return, while the colour arguments stay owned by the caller. In the constructor, `model` is still read once at construction time, and the lazy properties capture it. So `Lib.instance` has to be usable as early as `KotlinLibInstance` was. I should confirm that the shared instance is initialised before any wrapper can be built, including wrappers made through the stable-ref factory.

Several other foundation files now need `using Logger = DordeTor.Foundation.Utils.Logger;`. They import `DordeTor.Foundation.Root.Com.Dordetor.Galbevan` and related namespaces alongside `DordeTor.Foundation.Utils`. A type named `Logger` probably becomes visible from another imported namespace as part of this wider change, and that makes the unqualified name ambiguous. The alias pins it to the Utils logger without touching every call site. I need to look over the remaining files that import both namespaces and use `Logger`, because any I miss will stop compiling.

The same replacement has to go into every generated wrapper in the annotations namespace, and probably into other namespaces that still use `KotlinLibInstance`. A project-wide search for the old name is the simplest way to make sure none are left. Ideally the code generator template changes too, so regeneration does not bring the old form back. I should also check that `Lib` is in scope in these files without new imports. The wrappers compile in the same root namespace, so that is probably already the case.

Tests should confirm behaviour is unchanged, not that any particular name is used. Constructing an AnnotationColor and reading its lazy properties should work. `Copy` and `UpdateAlpha` should return new wrappers with the expected values. `KotlinEquals` and `KotlinHashCode` should agree for equal colours. `ToColor` should respect the `isPublished` flag. `KotlinToString` should return a readable string. `IsCastableFrom(null)` should return true. A stable-ref round trip should give back an equal object. Calling a method after disposal should still throw. A build check across the files that gained the Logger alias would catch any ambiguity that is left.